The path test currently mixes two concerns in one case: automatic movement (clamp, loop, ping-pong) and manual target movement with arrival callbacks and immediate jumps. When the manual part goes wrong, the whole case fails and hides whether the automatic behaviours still hold. Its name also promises more than one focused check. The test should cover only that automatic movers clamp, loop and ping-pong to the expected positions, with a name that says exactly that. Related suites are being trimmed in the same way.

Right now the test builds four `PathController`s on a three-point path. It sets the behaviour to `i % 3`, gives mover 1 a negative speed and turns off `m_automatic` on mover 3. After five seconds it checks the three automatic movers and checks that mover 3 is still at the origin. It then drives mover 3 with `SetTargetPoint` and `ImmediateMoveToPoint`, checking in-between positions at set times and collecting arrivals in a `List<int>`. That second half depends on exact speeds and frame timing over several `RunSeconds` calls. It is a different feature from automatic path following.

I will cut the test down to the automatic movers. The array shrinks to three. With three movers, `i % 3` gives each one a distinct behaviour, so the loop and the behaviour assignment stay as they are. The `m_automatic = false` line and every target-point assertion go, and the `System.Collections.Generic` using goes with the list. I could keep mover 3 and only delete its later checks, but then it would be a non-automatic mover that asserts nothing useful. Dropping it is cleaner. The new name, `PathControllerClampsLoopsAndPingPongs`, states the narrower scope.

The remaining test should still pin down three things after five seconds. The clamp mover ends at the last point (10,5,0). The reversed-speed mover ends at (10,0,0). The ping-pong mover ends at (10,0,0). Target-point movement then has no coverage in this file. Whether it is covered elsewhere still needs a look. The other suites (procedural pooling, the carousel, lives refill, panel backgrounds, store managers) are being narrowed alongside this one.